When several goods images are uploaded through MiniManage/UploadFile at the same moment, there is no assurance that each stored file holds the bytes that were sent with it. A shop owner who adds several product photos in parallel could get back a URL that serves another upload's image. Each concurrent upload should return its own URL, and fetching that URL should return exactly the bytes that were uploaded.

The goods-image test has a local Upload helper. It builds a multipart form that attaches the same fixed PNG-like byte array to every file name and sets the catalog to "/Upload/goods". It posts the form with the owner's shop_appid header and checks that the returned url serves those bytes. Because every upload sends identical content, the test could never notice if two uploads overwrote each other or if one URL served another request's file. Parallel uploads with the same file name, "cake.png" here, are where a collision would show, probably through how the server names stored files or buffers them. That server side still needs a look and likely has to change alongside this.

I will turn the helper into UploadBytes, which takes the payload as a parameter. Upload stays as a thin wrapper so the existing single-upload assertions read the same. Copying the form-building code would have been the alternative, but a single builder keeps the headers and catalog identical for every upload.

The test should use six distinct payloads that share the PNG signature prefix and differ only in a trailing index byte. All six go to "UploadFile" under the same name "cake.png" via Task.Run so they overlap, and each returned URL must serve exactly its own payload. Reusing the file name matters, because distinct names could hide a naming collision. Matching results to payloads by index pins down that URLs are never swapped, not just that six files exist.